Disposing one of the COM event provider objects in the FenviZa namespace (for example the Audiowall3 and Scoop3 preference providers) does not actually disconnect anything. Any sinks that are still advised stay registered with the COM connection point, and the connection point itself is never released. As a result, callbacks can keep arriving after the owner has disposed the provider, and the COM reference lingers until garbage collection. Dispose should leave the provider fully disconnected and release its COM resources at the time it is called, not later.

Today each provider's Dispose does only one thing: it calls GC.SuppressFinalize. The comment above it says the class declares no Finalize of its own, so nothing else ever tears down m_ConnectionPoint or the sink helpers in m_aEventSinkHelpers. A caller who adds event handlers and then disposes the provider, without removing every handler first, leaves live Advise cookies on the server. The connection point's runtime callable wrapper is also held until collection.

The fix is for Dispose itself to do the cleanup. I take the same lock on this, through Monitor.Enter and Monitor.Exit inside a try/finally, that I expect the add and remove paths use when they touch these fields. That way a handler being added or removed concurrently cannot see a half-torn-down state. I still need to check those paths and confirm they lock on this.

Inside the lock, and only when m_ConnectionPoint is not null, I do the following in order:
1. Unadvise every remaining sink helper by its m_dwCookie.
2. Call Marshal.ReleaseComObject on the connection point.
3. Set both m_ConnectionPoint and m_aEventSinkHelpers to null.

The null check makes a second Dispose a no-op. It also covers a provider that was never advised at all. SuppressFinalize stays in place, and I update the doc comment to describe the new behaviour. The same pattern has to be applied to every sibling provider in the other files, for example Directory3, Powerlog4, the Nexus1 and Scoop3 permissions, Myriad3 and AutoTrack3.

A test should pin down three things. After Dispose with sinks still attached, each cookie is unadvised exactly once. Calling Dispose twice does not throw. Disposing a provider that never advised touches nothing.